The action classes tag their persisted properties with StateProperty using verbose FieldTypes.FieldType_* names, and they pull in the Welvoro.Comm.TypeServices namespace for it. ActionOpenSearchReplaceDialog should move to the shorter field type names (Text, Boolean) like the other actions, and drop the import it no longer needs, so the whole action set reads and builds the same way.

In ActionOpenSearchReplaceDialog, SearchString and ReplaceString are marked StateProperty(FieldTypes.FieldType_Text), and IsSearchOnly is marked StateProperty(FieldTypes.FieldType_Boolean). The file also has a using for Welvoro.Comm.TypeServices, which is probably there only so these FieldTypes names resolve. The sibling actions (ActionOpenObjectMonitorSpec, ActionOpenGetSubset, ActionPath, ActionKeyStrokeTrigger and the property-setting action) are moving to FieldTypes.Text and FieldTypes.Boolean, and all but ActionPath are dropping that same using. If this file kept the old names it would no longer match them, and it might not compile once FieldTypes changes.

The properties here are plain strings and a bool, so Text and Boolean map straight across and the meaning stays the same. That is unlike ActionKeyStrokeTrigger, where FieldType_List and FieldType_LongText have to be re-mapped case by case. I drop the TypeServices using, but I still need to check that nothing else in this file needs it and that FieldTypes resolves from a namespace still imported. A useful test checks that the state properties still serialize and restore with the same values for both strings and the boolean.